When a game runs as host, changes the host makes to several synced AIEntity values never reach remote clients. The affected values are the hijacker, move type, initial random seed, synced flags, health, health state, current weapon type and wanted total. On the host the local reactions still run: the locomotion move type updates, tracker refreshes happen and wanted-level events fire. Remote players, though, keep seeing stale health, weapons, flags and wanted levels. Each of these values should replicate to clients whenever it changes. The hooks should still fire exactly once per change, on the host and on clients.

Each sync var hook in AIEntity currently writes the incoming value into its backing field and then reacts. That covers m_HijackerSnuid, m_SyncedMoveType, m_InitialRandomSeed, m_SyncedFlags, m_HealthSync, m_HealthState, m_CurrentWeaponTypeSynced and m_WantedTotalSynced. On a pure client this works, because the deserialize path simply calls the hook with the value it read. On a host the hook probably runs from the generated property setter before the setter stores the value and compares it with the old one to set the dirty bit. By then the hook has already overwritten the field, so the setter sees no difference and never marks the value dirty. Nothing is sent, and remote clients stay out of date while the host looks correct.

The fix I want is to make the hooks react only and leave storing to their callers. Inside a hook the field still holds the old value, and the setter on a host then finds a real change. On the client side the deserialize code has to take over the store. For each hooked bit it reads the value into a local, calls the hook, and then assigns the field. The order matters: the hook must run before the assignment so that it sees the same old-versus-new state as on the host.

I could instead keep the assignments inside the hooks and set the dirty bits by hand from every place that changes these values. That spreads replication bookkeeping across many call sites and is easy to miss when a new one is added. It would also leave the hooks behaving differently from the usual hook contract, where a hook observes a change rather than performing it. Moving the store out of the hook is smaller and keeps every path consistent.

Two hooks already depend on the old value. OnSyncedFlagsChanged computes the changed bits by XOR-ing m_SyncedFlags with the new flags, and WantedTotalSyncHook compares m_WantedTotalSynced with the new value before raising m_WantedLevelChanged. Before, both read the field before writing it. Now both read an untouched field on every path, so their change detection still holds.

What I still need to check is any code reached from inside a hook that reads the field itself and expects the new value. Examples are listeners on m_WarningActiveChanged, SetTrackerDirty consumers, or the rest of OnHijackerChanged and OnSyncedFlagsChanged past the lines I'm touching. Those would now see the old value during the callback. Probably most of them defer their work, but each needs a look. I also need to confirm that the generated setters for these fields call the hook before storing and do not assign again themselves. Otherwise the fix changes nothing on the host, or a store happens twice.

A test should run a host with one remote client, change each of these values on the host, and assert three things. The dirty bit is set, the client's field ends up with the new value, and the hook runs once on each side. For synced flags, toggling only the warning bit should fire m_WarningActiveChanged and nothing else. Setting the wanted total to its current value should not fire m_WantedLevelChanged. A deserialize-only test should confirm that every hooked field holds the read value after OnDeserialize returns.